The registry wrapper in com.ms.lang has a few fragile paths. Opening a subkey under a null parent key fails in an unclear way. A value lookup carries on even after the key info query has failed. Unrecognised value types drop past the type switch. A string value shorter than two bytes makes string creation fail. Each of these should produce a defined result: an error, no value, or an empty string.

The opening code throws a NullPointerException when subKey is null, but it never checks rkParent, so a null parent only fails later, probably in the native call or when the handle is read. I want a RegKeyException using message 10130 there, checked right after the subKey check. In the value-reading path, a RegKeyException from queryInfo() is caught and ignored. Execution then reaches the size arrays with keyInfo unset, so it should simply return null. The type switch returns null for REG_MULTI_SZ, REG_NONE and REG_RESOURCE_LIST, while any other type falls out of the switch and into the code that fills in ret. A default branch that also returns null keeps unknown types out of that code.

For string data, createString receives a length of val.Length - 2. With zero or one byte that length is negative. I clamp it with Math.Max to 0 so these values become an empty string instead of an error. A test should cover a null parent key, a one-byte and an empty string value, an unknown value type, and a key whose info query fails.